The waveform types turn their data-point lists into client result lists through separate helpers: XY and vertical use one, YT another. Horizontal waveforms are also missing. All four types should convert their values the same way, so results do not drift between types.

Right now the XY waveform's constructor converts the X and Y attribute values with ConvertToObjectList when their status is successful. The vertical waveform does the same for X, while the YT waveform uses GetMeasurementYValueList for Y. Those helpers may already agree, but having them separate invites drift. A horizontal waveform is about to be added, and giving it a fourth path would make that worse. So I am adding one CreateValueList, probably on the shared WaveformBase, and switching every type to it.

In XyWaveformUid the change is only the two calls. The status check and the failure branch stay as they are, so a failed read still gives an empty list with a failure status. The old helpers need a check for remaining callers before they are removed. Tests should check that XY returns the same values for X and Y as before, and that a failed status still gives the failure list.